Several methods that turn a weighted count of starting-hand combinations into a hand-range fraction each repeat the same inline division by TOTAL_HAND_COUNT, cast to double. We want one shared conversion so every range calculation produces its result the same way and can't quietly drift apart.

Today at least three places compute a hand range by building a combination count and dividing it by TOTAL_HAND_COUNT cast to double. The counts are 12 per unsuited, 4 per suited and 6 per pocket pair, written as 4 * 3 and 4 * 3 / 2 in one spot. The arithmetic is duplicated, and if the normalization ever changes, every copy has to be found and edited by hand.

I'll route all these sites through a single helper, HandCountToHandRange, that takes the integer combination count and returns the fraction. That keeps the weighting at each call site, since it differs in how it is written. I still need to confirm the helper is reachable from both files, probably in a shared or partial class. A test should pin down that the results are unchanged, for example that a full mask gives 1.0 and a single pair gives 6 divided by the total.